Typing a top filler height in the design's info window currently moves every unit under the filler down, so a full-height unit that stands on the floor sinks below it. Wall units should still move down, but full-height units should shrink to fit under the filler and stay on the floor.

In the filler branch of FCLInfoWindow, the loop over upMGCs treats every unit the same way. It sets each one's local Y to (all - number - zoomHigh) / 1000, which places its top just under a filler of height number. For wall units, which are in shangGuiMgc, that is right. A full-height unit, though, has its bottom at the floor, so moving it down pushes it through the floor and leaves its height unchanged.

I will keep the move for units in shangGuiMgc. For every other unit I will change its size in the Up direction instead, using FCLComm.SetMGCSizeOffset with all - GetLP_Y - number - zoomHigh, so the top ends under the filler and the bottom stays where it is. Sorting units by whether they are in shangGuiMgc reuses a list that already exists, rather than adding a new rule for what counts as full-height. The test needs a kitchen catalogue (476) and a 2400-high frame. With a filler of 100, the frame should end at Y 0 with a height of 2300. The test then sets the filler back to 0 and checks that no errors were logged.